The server event enum members have been renamed, and this view still checks the old `FriendDigwinBig` name. Big-win events should show the win amount and the big-win flag again. Until the view matches the renamed `ServerEventType` values, it does not compile.

Right now the view compares `model.EventType` with `ServerEventType.FriendDigwinBig` in two places. The first decides whether `winMoneyTxt` gets `model.WinMoney`. The second drives `bigWinFlag.SetActive`. The enum's members were renamed to names like `BigWin`, `RankChange`, `DeskCharacter` and `RankStart`, so the old member no longer exists. The fix is to point both checks at the new member, which is probably `BigWin`. I keep the flag update unconditional so a reused view still clears a stale marker. Both comparisons have to move together. If only one moves, the money text and the flag disagree. I'm not adding a mapping or an alias for the old name, because the other call sites are being renamed to match directly.

Other files need the same rename. That includes the desk-tip filter, the rank board views and test data, the friend activity messages that now use `UserActivityType.EnterServer`, `LeaveServer` and `BigWin`, and the effect handler registrations. I should check that no other reference to the old names remains. A test should pin that a `BigWin` model sets the win text and activates the flag. It should also show that reusing the view with a non-big-win model deactivates the flag.